The input handling for aiming and moving scales vertical drag with a constant whose name is misspelled: "VertSenstitivtyFactor". The comment explaining why vertical aim is half as sensitive also repeats the misspelling. Anyone searching for "sensitivity" misses it, and the typo spreads every time the constant is reused. Please give it a correctly spelled name in every place it is used, comment included. Aiming and moving must behave exactly as they do now. This is one part of a wider tidy-up of unclear names in the camera and input scripts.

Today the InputControl class declares a private const float, VertSenstitivtyFactor, set to 0.5f. It scales the vertical component of drag input so vertical movement is half as sensitive as horizontal. It is read in four places. The touch-drag aim branch uses it for AimUpAngle, and the mouse-axis aim branch does the same. The touch-drag move branch uses it for MoveUpAngle, and so does the mouse-axis move branch. A comment above the touch aim update names the constant directly to explain the halving. The spelling is wrong in two places ("Senstitivty"), which makes it hard to find and easy to misspell again when someone adds a new use.

The fix is a plain rename to VertSensitivityFactor, applied to the declaration, all four uses and the comment. It has to cover every occurrence in the same edit, because a missed reference would fail to compile. The constant is private, so it can't be referenced outside this class. That means the rename should be limited to this file, though a quick project-wide search costs nothing and confirms it.

I considered giving it a more descriptive name, or merging it into the 0.05f touch scaling or into ControlSensitivityLevel. That would mix a behavioural refactor into what should be a pure naming fix. Keeping the "Vert…Factor" shape also keeps the meaning obvious next to the horizontal lines, which carry no factor. The value 0.5f stays exactly as it is.

I'll leave the odd double semicolons after the Input.GetAxis calls in the mouse aim branch for now. They are harmless empty statements, and touching them here would blur the intent. The multiplication order also differs between branches: in the mouse aim branch the factor comes before touchScale, and in the others after it. Since this is all float multiplication by constants and the deltas, reordering buys nothing, so I keep each expression's order and change only the identifier.

The companion cleanup in ZoomTo renames tempFloat, tempFloat2 and a local that shadowed the name AimUpAngle to distanceScale, horizontalOffset and upAngle. That work is independent of this constant, and neither file depends on the other's names. Its camera-orbit comment mentions the up angle for both aim and move. That matches how this file feeds both AimUpAngle and MoveUpAngle with the same vertical factor.

There is nothing new to test for behaviour. The check is that the project compiles and that no reference to the old spelling remains. If there is any input test, it should assert that one vertical unit of drag changes AimUpAngle, or MoveUpAngle, by half of what one horizontal unit changes Angle, or MoveAngle. It should check this for both the touch and mouse paths, and it should pass unchanged before and after the rename.